The printing code in this file saves each printed bitmap through an unqualified SaveBitmapFile call, and it still imports the GoogleMapLocation namespace. The saving should resolve to the shared bitmap-saving helper, so that one implementation handles every saved print image: the per-page "E_AllPrint" files and the "DataAllPrint" file. The unused GoogleMapLocation import should go.

Today the print routines call SaveBitmapFile unqualified in three places. The paged path saves each page as "E_AllPrint" plus the page index, and the comments there say this keeps later pages from overwriting earlier ones. The other two paths call BluetoothChat.POS_PrintPicture and then save "DataAllPrint". The unqualified name binds to whatever SaveBitmapFile is in scope through this class or its usings. The shared helper lives in lanvalia.dorvirio.util.GridColumnDrawer. I will call it fully qualified instead of adding another using, because that keeps the binding unambiguous and leaves the namespace list alone. The GoogleMapLocation import is probably only there for the old lookup, so I am dropping it, though I still need to confirm nothing else in the file uses it.

The arguments stay exactly as they are: the bitmap, the same name strings and an empty third argument. File naming and the one-second pause between pages do not change. I still need to check that GridColumnDrawer.SaveBitmapFile is accessible and static with a matching signature, and whether any local SaveBitmapFile is now dead. A test should confirm that a multi-page print writes a separate indexed file for each page and that a single print writes "DataAllPrint".